The fare lookup routine that reads one entry from the price file is hard to follow. Its working values carry opaque two-letter names such as vs, v9, vc, vd, ve, vg, vh and vk, so anyone checking how the file offset is built must rebuild the meaning of each one from the arithmetic and the comments. Please give these values names that say what each holds, with the comments matching, so the offset calculation can be read and reviewed directly. The fares returned for every pair of stations must stay exactly the same.

The routine builds a byte offset into ShMetro.price and reads one entry there. vk starts as allcount. For each line before the lower line, vg gains count[j] × vk, and vk then drops by count[j]. vs holds mins[0] and is used only as the start of the second loop. In that loop vh gains count[minline] × count[j] for j from the lower line up to maxs[0] − 1. vc is the lower station index × the station count of the higher line. vd is maxs[1]. v9 is the sum of vg, vh, vc and vd, and ve is what GetString returns at that offset and what the method returns. The comments already explain all this, but they have to keep pointing back to the bare letters, which is the problem.

I'll rename each local for its role. vk becomes remaining, the stations not yet skipped. vg becomes lineoffset, the whole blocks for earlier lines. vh becomes blockoffset. vc becomes rowoffset. vd becomes column. v9 becomes offset. ve becomes fare. vs becomes lowline, since it is only the lower line index used as a loop start. var__main_temp, var__main_n and var__main_m are generic scratch values that get reused, so I'll keep their names.

I could go further and hold these values as doubles or ints, which would remove the string parse and format on every step. I won't do that here. Most values round-trip through ToString(cul) and back, with empty strings treated as 0. The comment notes that an empty allcount counts as 0 when station data has not finished loading, and that behaviour has to stay exactly as it is. A change of type could quietly alter how empty or null values and the double-to-long cast behave. A plain rename keeps every expression the same and only changes the identifiers, so fares cannot move.

Edge cases come down to correct substitution. Every read and write of a variable must switch to its new name together. In the offset sum especially, each of the four parts must still be the right one, with lineoffset, blockoffset, rowoffset and column in place of vg, vh, vc and vd. The empty-string guards must reference the same variable they parse. The new names must not clash with anything else in the method. var__main_j is declared in two separate for loops, and that stays as it is. These are all method locals, so nothing outside the routine can refer to them. Still, I'll search the file for the old names to be sure none is left behind.

The comments change along with the code. The ones describing the offset parts and the worked example (counts 10, 12 and 8, allcount 30, giving 300 + 144 + 24 + 4 = 472) will use the new names. The comments on OpenOrCreate, read-only access and the long cast stay as they are. I'll also rewrap the longer comment lines so they read cleanly.

A test should fix the output, not the internals. With a known price file and the example counts, looking up lower line 1 station 3 against higher line 2 station 4 should read at offset 472 and return the same string as before. Equal lines should still leave blockoffset at 0. The case where allcount is empty should still yield the same offset, and so the same value, as it does today.